When the Facebook Graph calls for the player's name or profile picture keep failing, for example when the device is offline, the invite holder resends the request from its error callback forever, flooding the log and network. Each request should be retried only a few times and then given up. Separately, the profile sprites are cut to the configured photo size rather than to the picture actually received, so a smaller picture, or a size left at 0, produces a broken or empty sprite. Both sprites should always show the whole picture returned.

At the moment FetchProfileCallback and FetchProfilePicCallback in FBHolder4Invite each reissue their own FB.API call whenever the result has an error, with no limit. A persistent failure therefore never ends. The fix is a per-request retry budget: a ProfileRetries and a PicRetries field, both starting at 3. Each error path resends only while the counter, checked before it is decremented, is still above zero, which gives exactly three extra attempts per request before it stops. In FBHolder the counters are reset at login because login can happen again. Here, a field initializer is probably enough, because the component lives for the scene. That also means the budget is shared across every call the component makes. If the picture is requested more than once, for example in Awake and again in Start, the retries are counted across both, not per call. I'm fine with that; it still ends.

The sprite bug comes from building the Rect from PhotoSize2. That field has no default, so it is 0 unless set in the Inspector, which gives an empty rect. If it is set larger than the texture Facebook actually returns, the rect falls outside the texture. Using result.Texture.width and result.Texture.height makes both renderers take the full received image whatever PhotoSize2 is, and the pivot stays at (0.5, 0.53). PhotoSize2 is still passed to GetPictureURL as the size requested, and its doc comment should stop claiming the empty-rect consequence. FBHolder gets the same two treatments, with its own friends request counted too.

Tests should cover two things. First, an account whose picture is smaller than the requested size ends up with 100x100 sprites on both FBImage and FBImage2. Second, with the connection offline, the game scene logs "Error getting User name" four times (the first try plus three retries) and "Error getting User Image" five times (two requests plus the shared three retries), with nothing beyond that.